On the IC-7300, the second data-mode button does the same thing as the first. Both set USB with the MIC_USB data-mod source. The second button should select USB with the microphone (MIC) as the data-mod source, so users can switch between USB-sound and mic audio input.

In the IC_7300 branch of the rig-model switch, f.selectedButton picks what happens. Button 1 calls icom.setDataMod with DataMods.USB, DataMods.MIC_USB and levels of 128 and 128. Button 2 makes the identical call, so pressing it changes nothing compared with button 1. Button 3 opens FormIcomDataMods for custom settings. The duplicate is almost certainly a copy-paste slip: two preset buttons would not be meant to do the same thing, and DataMods already offers a separate MIC value.

I change only the second preset's source argument to ICOM_OMNIRIG.DataMods.MIC. I leave the second argument as DataMods.USB and keep the 128/128 levels, since nothing suggests those should differ. I don't add any new option or form. The other rig models' cases probably deserve a quick look for the same duplication, but I leave them alone here. A test or manual check should confirm that button 2 sends MIC as the source while button 1 still sends MIC_USB.